Three transactional data-access methods return true even when the command affects no rows and the transaction is rolled back. Callers therefore believe a save or delete succeeded when nothing was written. These methods should report failure whenever they roll back because no rows changed.

Each of the three methods in this transactional class runs ExecuteNonQuery, stores the count in vSCon and commits only when vSCon is greater than zero. Otherwise it calls pGuardar.Rollback(). After the if/else, control falls through to a single return true, so a rollback still looks like success. The comment in the delete method says as much: when nothing is deleted, the rollback happens silently.

The simplest correction is to return false right after the Rollback in each else branch and leave the commit path and its return true unchanged. I'm not reworking the branches into one boolean result, because an early return in the else branch keeps each method's shape the same. I also update the delete comment so it says false is returned, still without an alert. It's probably worth checking the callers, since some of them may have ignored the result or relied on always getting true. Tests should confirm that zero affected rows gives false and no committed data, and that a positive count still commits and returns true.